Synchronizing a process that is already on the server, choosing "new version", should add a second version and leave the existing one untouched. Today it disturbs the version that is already active: the active version can change and the first version's LastUpdate gets rewritten. Creating a new version also fails when an organization profile has no MenuItems entry in the process definition. Users need to publish new versions without changing what is currently running in production.

In the new-version handler, the code calls NuevaVersion, GuardarCambiosXML and Cargar, and then ActualizarVersionSeleccionada. After Cargar reloads the grid, that last call probably acts on whichever version ends up selected, likely the existing one. It pushes an update to it, which changes the first row's LastUpdate and may change which version is Active. A new version should be a pure insert. Dropping that trailing call fixes it at the source. Special-casing the selection or restoring the old values afterwards would be fragile.

On a second sync, the step that copies profile MenuItems from NodePBPPetris into the organization XML assumes every profile in the organization has a matching MenuItems node under BPDefinition/JalrevikBPEngine/BusinessProcess/Profiles. When one doesn't, SelectSingleNode returns null and dereferencing InnerXml throws. I'll guard that lookup and skip profiles without a match, leaving the organization's own MenuItems as they are.

The test should copy a process, add it to a project, connect, and sync it twice, both times through btnNewVersion. The first pass goes through the organizations/profiles form with an empty version grid. The second finds one existing version and answers Yes to the confirmation. It records the first row's LastUpdate between the passes. Afterwards it asserts that the versions ordered by VersionId read "1 1, 2 0", meaning version 1 is still active and version 2 is not. It also asserts that version 1's LastUpdate equals the recorded value.